Merging run profiles has two problems. When two profiles both contain a melt step, the merge quietly takes the first profile's melt settings and ignores any differences in start or end temperature, step, hold time and so on. The merged profile also holds the very same channel setup objects as the source profiles, so later edits to it reach back into them. Melt steps with different settings should be rejected as incompatible, and the merged profile should own its own channel setups.

At the moment MergeMeltRunProfileEntrys deep-clones the first melt entry and only gathers acquisition keys from the others. Its own comment says the other melt settings are taken "without comparison". Because of that, CanMergeRunProfiles reports two profiles whose melts start at 60 and 65 as mergeable, and the resulting profile runs a melt that one of the assays never specified. I plan to compare every melt entry against the cloned master and throw the same RalsatraException with RunProfileCompatibilityCheck_NotCyclingCompatible that the cycling path uses, so CanMergeRunProfiles returns false for them. The compatibility check will be a separate MeltRunProfileEntryCompatible, shaped like the existing per-entry comparison that checks Duration and Temperature. It covers start, end, step, hold time, rotor speed, LED, gain optimization and the auto-gain limit. Acquisition keys are still the only thing that gets combined.

The second problem is in MergeChannelSetup. It adds the setups of later profiles to the master's list by reference, while the master's own entries are clones. I will add DeepCloneWithoutPersistenceInformation() there and update the comment above the call to say so. For tests, two profiles with identical melts (60 to 95, step 1) must still merge, and changing only the start to 65 must fail. In the merge test, the Yellow setup in the result must not be the same object as the one in the second source profile.